Two tests build the same min/max data set by hand. The tests are MinMaxDataSetIsTheEnvelopeOverTheOutputFiles in DataJobTests and AMinMaxDataSetReopensWithItsFiles in DataSessionTests. Each one copies the same block: it adds "Temps" to tarpMinMaxDataSets, points it at twosub.out and twosub2.out in the run folder, sets the first of those as the source file and loads the CSV data. If the way the dialog sets up a min/max data set ever changes, both copies have to be fixed and kept the same. The tests should share one setup of that data set so they stay in step with the dialog and are easier to read.

Today both tests do the setup inline. Each calls tarpSession.tarpMinMaxDataSets.Add("Temps"). Then, inside a With on that entry, it sets SourceFiles to the two files joined to Folder and sets SourceFile to SourceFiles(0). Last, it calls GetCSVData with ValidData.NodesAndTimestepsOnly. The two blocks match word for word. The only thing that differs between the tests is what comes after: one builds the workbook and checks MaxTemps and MinTemps, the other reopens the session first.

The DataTestRun module already holds shared helpers like ReadOutput, and a function before it that loads a data set through GetCSVData. So I'll add a public Sub there that takes the folder and does exactly what the dialog would leave behind. Putting it in the module rather than in one test class lets both DataJobTests and DataSessionTests call it without a qualifier. I'm keeping the name "Temps" and the two file names fixed inside the helper instead of passing them in. Both callers use the same values, and the asserts that follow depend on them: MaxTemps, MinTemps, and NoNodes being 5. Adding parameters now would suggest a flexibility nothing needs. Other test files probably have their own repeated setup for other kinds of data set, and those can get their own small helpers in the same style.

The order of the steps has to stay the same. SourceFile must be set from SourceFiles(0) after SourceFiles is assigned, and GetCSVData must run last, using the same ValidData option, so the loaded data is the same as before. Each test still calls NewRun first and passes that folder in. AMinMaxDataSetReopensWithItsFiles still reopens the session after the setup, so what it checks is still that the saved file paths come back.

No behaviour of the product changes, so there is no new test to write. The check is that both existing tests still pass unchanged. The envelope values {22, 24} for the maximum and {20, 21} for the minimum on PANEL.1 must stay the same, and the reopened data set must still report 5 nodes and the same MaxTemps row. If either assert moves, the helper has not reproduced the dialog's setup faithfully.